The options menu code carries small bits of duplicated and parallel state that make it harder to maintain. The volume sliders keep a separate list recording which volume type each slider controls, even though sliders are created one per volume type in enum order. The slider labels are rebuilt every time the menu draws. The hover text for locked powerups and locked songs repeats the same cost/"full game" wording in two places. I want this tidied so each fact lives in one place, with no visible change to how the menu looks or behaves.

Right now the menu builds `sliders` by looping over `Utility.GetValues<VolumeType>()`, and alongside it fills `sliderTypes` with each type. Every later use goes through that second list: the reset that reloads `Val` from `options.getVol`, the click handler that picks `Sfxvol`, `Musvol` or `Voicevol`, and the draw code, which indexes a local `sliderNames` array with `(int)sliderTypes[i]`. Because both lists are filled in the same loop, entry i of `sliderTypes` is simply the i-th enum value, so the side list restates what the index already says. The label array, for its part, is a fresh local in the draw method, allocated on every draw.

I'll drop `sliderTypes` and cast the index back with `(VolumeType)i`. That only holds if the enum values run from 0 with no gaps, and if `GetValues` returns them in declaration order. The draw code already leaned on the first assumption, since it used the enum value as an index into the names array. The second I still want to confirm in the helper, because the cast now depends on it. To keep the link from being silently forgotten, I'll put a doc comment on `sliders` saying slider i corresponds to `(VolumeType)i`. I'm keeping the list-of-sliders shape rather than switching to a dictionary keyed by type. The layout maths uses `sliders.Count` and the index to place each row, and a dictionary would add ordering questions for no gain.

The names "Sound Effects", "Music", "Voice" become a `static readonly` array on the class, so they are built once, and the draw loop indexes it by i directly. If someone adds a fourth volume type, this array has to grow with it or the draw indexes past its end. That was already true before, and the comment on `sliders` points at the ordering tie. The click handler still compares against `VolumeType.SFX` and `VolumeType.MUSIC` and falls through to voice. I'm leaving that mapping as it is, just with the cast in place of the list lookup.

In `drawHover`, the powerup branch and the song branch each call `drawText` with the same font, position (0.02, 0.86), gold colour and 0.8 scale, and the same ternary: "Cost: " plus the cost when it is above zero, otherwise "Unlocked in the full game". I'll pull that into a small private `drawCost(batch, cost)` and call it from both places. The check is exactly `cost > 0`, so a zero cost, not only -1, also shows the full-game text. I'm keeping that behaviour unchanged. The doc comment will say -1 is the marker, since that appears to be the convention in the cost tables. The lock checks, `options.isLocked(box.type)` and `options.isLocked(SoundHandler.gameSongs[i])`, stay at the call sites, because they differ per item kind.

Nothing outside this class needs to change. The removed field is private, and the option setters and getters are called exactly as before.

For testing, the useful checks are on behaviour. Each slider, after a reset, should show the value returned by `getVol` for its matching type. Dragging the first, second and third slider should write `Sfxvol`, `Musvol` and `Voicevol` respectively. The labels should appear in the same order as before. Hovering a locked powerup or song with a positive cost should show "Cost: N", and one with a non-positive cost should show the full-game text, both in the same spot and colour.